When the tune lists on the advance-parameters panel and the tuning panel differ in order or contents, reselecting a tune can leave the tuning panel showing a different tune than the advance panel. Saving knob values then writes them to the wrong target. If the tuning-panel tune name matches no target on the device, the save writes past the end of the target list. Each panel should select the same tune by name. Knob values should go only to the matching target. Motor and driver values should still be saved, and the panel should not enable tuning for a tune that does not exist.

Today the selection code looks up sTargetText in cbAPTarget with FindStringExact, then applies the same index to both cbAPTarget and cbTPTarget, falling back to 0. The comment admits this assumes both combos share their leading order. When they don't, cbTPTarget lands on whichever tune sits at that position, not the one the user had. I'll do the same name lookup in cbTPTarget's own items and use that index, with 0 as the fallback. Mirroring the index is simpler, but it is the cause of the mismatch.

The save routine walks TargetNames.Trg_name looking for an entry whose target_name equals cbTPTarget.Text. When nothing matches, i ends equal to total_targets, and the bandwidth, damping, post-limit filter, cmd_offset, ack position and velocity writes all index Trg_name[i] with that out-of-range value. That writes past the valid targets or throws. I'll put a bounds check, i < total_targets, around only the per-target block. The motor writes (inertia, torque_const_e and the rest) and the driver writes stay unconditional, as the existing comment says. A no-match should not drop motor edits. I could return early on no-match, but that would lose those always-saved values.

Further down, a second search ends in a guard that reads 0 > iDevIndex || 0 > iDevIndex, which tests the same thing twice and never checks the target search. It needs the second clause to be i >= total_targets, so that an unmatched tune returns before gbTunes.Enabled is set true. The device check comes first, and because || short-circuits, Axis[iDevIndex] is never indexed with a negative value. I still need to confirm that the i at that guard is the loop counter from the search just above it and not some other variable. I also need to check that the break inside that loop fires on a name match the same way the save loop does. Other callers that assume the two combos line up by index probably deserve a look too.

Tests should cover three cases. First, give cbAPTarget and cbTPTarget the same names in different orders, reselect a tune, and assert that both combos show the same text. Second, save with a cbTPTarget text that matches no target and check that no exception occurs, no Trg_name entry changes, and the motor fields still take the knob values. Third, with an unmatched tune, gbTunes should stay disabled, while a matched tune should still enable it.